The table-style classes and their design-time type converters are cluttered with ceremony that hides what they do. Locals are built only to be returned on the next line. Casts are applied to items from collections that are already typed. The default TableStyle constructor creates a 12-point bold font that nothing ever uses. This makes the converters harder to read and review. It also leaves a stray Font object allocated on every default construction. The code should say what it means directly, with no change in behaviour at design time or print time.

The default TableStyle constructor now builds two Font objects into named locals and passes each straight into a RowStyle. It also creates a third Font, fontTemp2, at 12 points bold, that is never read. That last one does nothing except allocate a GDI font object that is never disposed. The converter's instance-creation path copies the style's RowStyles and Columns into arrays. It casts each element to RowStyle and ColumnHeader. Since the assignments compile without them, those collections probably return those types already, so the casts are redundant. GetProperties stores the result of TypeDescriptor.GetProperties in a local and then returns it.

I'll inline the two fonts into the RowStyle constructor calls and drop the unused one entirely. I'll remove the casts and return the GetProperties result directly. Nothing about which fonts the body and heading defaults get changes: Microsoft Sans Serif 8.25, regular and bold. The oParameters array is still filled in the same order. The same cleanup applies to the sibling converters for RowStyle, CellStyle, CellStyleMapping, ColumnHeader and the border types, and to the preset-builder methods in the style dialog. The dialog also replaces its literal "(custom)" with a named constant on TableStyle, and the declaration for that constant still needs a look.

The risk is small. Removing a cast only compiles if the indexer's return type already matches, so the compiler checks that part. A test should round-trip a TableStyle through the converter and check the rebuilt rows and columns. It should also check the default constructor's two fonts and compare GetProperties output to TypeDescriptor's.